Parsing an EDIFACT interchange fails with an index-out-of-range exception when the UNH segment is short. This happens when the UNH message identifier composite has fewer than four parts, or when there is no second element at all. The parse should succeed and leave any missing message details empty rather than crash.

When a segment starts with UNH, the code splits elements[2] by the composite terminator. It then reads message[0] through message[3] into EDIFACTMessageType, EDIFACTMessageVersion, EDIFACTReleaseVersion and EDIFACTControllingAgency. The only guard is message.Length > 0, and the existing comment already admits that fewer than four parts throws. There is also no check that elements has an index 2, so a UNH with fewer than three elements fails before the composite is even split.

I'll require elements.Length > 2 alongside the UNH tag test. I'll also give each of message[1], message[2] and message[3] its own length check, falling back to null. That keeps the message type whenever it is present instead of abandoning the whole composite. Then I'll update the comment to say that missing parts are left null. Callers that read these properties probably need checking for null handling.

Tests should cover:
- a full four-part composite, which should still fill all four values;
- one-, two- and three-part composites, which should give nulls for the later values;
- a UNH with no second element, which should not throw.